When a score change is still showing its temporary display, entering another change or reaching the end of the match works from the shown figures instead of the real totals. The saved score can be wrong too. A player's timeouts can also go below zero without passing play on. Scores and turns must stay correct.

In Form2, EvoScore reads LblScore1 through LblScore4 as the base for the next increment or decrement. As I read it, while FlagTmpo is set the labels still show the previous evolution rather than the totals, and RetourScore is what puts the totals back. So a quick second entry builds on the wrong figures. At the end of the match, where StatutdePartie becomes 0, Form1.savescore() can likewise run while the temporary display is up. I call RetourScore first, guarded by FlagTmpo, in both places. That is simpler than waiting for the timer or rebuilding the totals inside EvoScore, and calling it only when the flag is set leaves the normal path unchanged.

Separately, the timeout handler decrements Timeoutdispo(JoueurEnCours) and only calls Validation when it equals 0. If the count is ever already 0 or below, it drifts negative and the turn never passes. Testing <= 0 closes that. A test should enter two quick score changes and check the totals, end a match during the temporary display and check the scores, and check that the turn moves on after the last timeout.